The command harness is being made to behave like the engine: "call" will only reach public instance methods, and "click" will refuse non-interactable buttons. The soldier and resource top-bar "to-do" views are opened by static handlers, so they can no longer be reached. The top-bar buttons should exist in the scene and respond to "click TopBtn_soldier" and "click TopBtn_ziYuan", as a player would use them.

In the scene setup, the soldier panel gets its public info scroll view, and the resource panel gets its sold and not-sold images and its production-CD text. Nothing wires a top-bar button to C_pan_Soldier.click_TopBtn_HaveToDo_soldier or to C_pan_ZiYuan.click_TopBtn_HaveToDo_ziYuan. Tests reached these handlers through "call", which used to invoke static methods as well. The "call" path is being narrowed to public instance methods, to match what a button's OnClick can reach, so those handlers need a real route. I am not making them instance methods or keeping a static escape hatch in the harness. Instead, each handler gets a Button named TopBtn_soldier or TopBtn_ziYuan under the canvas, with the static method added as an onClick listener. That mirrors how the game is actually driven.

The new Press helper throws when a button is not interactable, so these buttons need to stay interactable by default. Probably nothing disables them, but that still needs a look. The resource-panel test should switch to "click TopBtn_ziYuan". It should then assert that the screen shows the bakery and steelworks production intervals and no "建造所需" text.